An empty command item in the image customization command list, or one that is a lone quote, makes the code crash with an index error when commands are read back or quoted. Such items should be handled gracefully, kept or quoted without throwing.

Right now the read-back loop skips `DefaultPrompt` and strips one quote from each end of `cmd`. It indexes `cmd[0]` and `cmd[cmd.Length - 1]` with no length check. The comment there claims the add path never stores an empty item, but I can't rely on that. A single `"` is worse: the first strip leaves an empty string, and the second check then indexes position -1. The quoting path has the same problem, because `cmd[0] != '"'` throws on an empty string.

I don't want to add a filter or an early `continue`, because that would silently drop entries. I'll guard each index with a length check instead. On read-back, an empty item or one emptied by the first strip just stays as it is. When quoting, an empty command counts as lacking a leading quote and gets one. I'll also rewrite the misleading comment. After this, the trailing-quote check in the quoting path, which isn't in front of me, still needs a look to confirm it can't see an empty string. It probably can't, since a quote is prepended first whenever one is missing. Tests should cover an empty item, a lone quote, `"a b"`, and a plain `x` becoming `"x"`.